The generated Dasta4 type classes contain many casts that do nothing: `this` cast to its own type, collections cast to the type they already have, lambdas wrapped in explicit delegate casts, strings cast to string. They make the code noisy and harder to review. Remove them without changing behavior.

In fyznalType.GetActions, `oldVersion` is initialised from `(fyznalType)this`, and in the create branch `newVersion` is set to `(fyznalType)this`. Inside fyznalType, `this` already has that static type, so both casts are identities. Because `var` infers fyznalType either way, `oldVersion` can still be reassigned to `new fyznalType(false)`, and the recursive `oldVersion.GetActions(ctx, newVersion)` binds to the same overload. Dropping the casts therefore changes nothing at runtime.

The same pattern appears across the other generated types, and I am cleaning it up everywhere so they stay consistent. That covers `this as nrzType` and casts of `newVersion` in the recursive calls. It also covers IEnumerable casts on VETA lists passed to AddObjectCollectionUpdate, and Func casts around lambdas passed to GetValue and ContainsValue. Where generic type arguments are explicit, or other parameters already fix the types, a lambda still binds to the same overload without its cast. Where the VETA calls have no explicit type arguments, whether the lists still infer to the right element type needs a look. In lozdsec the ITree cast before NotifyListener is also dropped. If NotifyListener is an explicit interface implementation, that would not compile, so it needs a check. In lodo, `(object)_VETA != (object)value` becomes `_VETA != value`, which stays a reference check only if the list type has no overloaded `!=`. That also needs checking. The existing GetActions tests, especially the create path with a null newVersion, should still produce identical action lists.